The PiCam wrapper is being moved into the project's own namespace, as a DetectorPiCam.PiCam type rather than a separate PiCam namespace containing a PiCam class. This height-style sensor control still imports the old namespace and calls everything as PiCam.PiCam.Something, so it no longer builds against the new layout. It needs to use the relocated wrapper with no change in behaviour: same existence check, same default handling, same visibility rule and same range refresh on every update. The sibling sensor and cleaning controls need the same fix.

Today the control imports the PiCam namespace and reaches every wrapper call through the doubled name. In Init it first checks DoesParameterExist. If the stored SettingsValue is -1, the unset marker, it replaces it with GetParameterIntegerDefaultValue, but only when that returns non-null. Update returns early when parentControl is null. Otherwise it sets Visibility from IsParameterRelevant and re-reads GetParameterRangeConstraint with the Capable category on every call, applying minimum and maximum only when the range is non-null. SetDefault again takes the integer default when one exists. None of this logic is wrong. Only the qualification breaks once the wrapper becomes a type under DetectorPiCam.

I replace the namespace import with a static import of DetectorPiCam.PiCam and shorten each PiCam.PiCam call to PiCam. I keep the explicit PiCam prefix rather than calling the statics bare. This keeps the call sites close to the current text and easy to compare with the sibling controls. It also keeps PiCam.PicamConstraintCategory readable. Since this file sits in DetectorPiCam.Controls.Sensor.Custom, the simple name PiCam should resolve through the enclosing namespace to the wrapper type. PicamConstraintCategory is probably nested in that type, which I still need to confirm. I should also check that nothing in this class or its base exposes a member called PiCam that would shadow the type.

The same edit applies to the other Custom controls and to the Cleaning one, and I keep each file's own behaviour. Some re-read the range in Update, while others read it only in Init. Verification is mainly a clean build. Beyond that, a check should confirm that a -1 setting still picks up the camera default, that visibility still follows relevance, and that this control's limits still refresh on each Update.